The Agile sprint/flamethrower channel test is brittle because it pins exact flame hit counts, 15 or 3. Any legitimate tuning of tick rate or channel timing breaks it. The test should still prove whether the channel runs its full length or gets cut short by a sprint, without depending on exact totals.

Right now AgileKeepsBothTheChannelAndTheSprint runs the simulator with an enemy at 0,0,10 with 1000 health for 2.8 seconds and a sprint at 0 or 1 seconds. It asserts the exact number of IgniteOnHit or Generic Special hits on Enemy1: 15 when the channel completes, 3 when a non-Agile sprint at 1 s interrupts it. The behaviour the hit count tests is only whether the channel completes or is cut off. Exact counts also tie the test to tick spacing and channel duration, which other changes can move, so a mismatch would be a false failure.

I'll replace the hit-count parameter with a fullChannel boolean and assert whether the hit count exceeds 10. Both known values stay on the right side of that threshold, with 15 above it and 3 below it, and there is room for tuning in either direction. The sprinting assertion stays as it is. The four cases keep their meaning: with Agile the full channel runs either way, a non-Agile sprint at 0 still lets the channel run but ends the sprint, and a sprint at 1 s ends the channel. The Hits helper stays as it is.